The mech factory readout splits one weapon across two lines when identical weapons sit in different sections. For example, a laser in the left torso's sixth slot and one in the right arm each appear as "1 Sample Laser". The readout should list one line with the total, "2 Sample Laser", so players can read the loadout at a glance.

MechFactory.Figures builds the weapon lines from a MechRecord's crit slots. I create a second laser by writing, into section 3 slot 5, the right arm's section 4 slot 0 code plus one, which the new test comment calls a laser of its own code. That placement is the troublesome case: the copy sits in an earlier section than the right arm's laser but in a later slot. My guess is that grouping currently follows the scan order or keys on the raw crit code, so these two copies never merge. I still need to confirm which of those it is. The fix is to count by the resolved weapon across all sections first, and only then emit one line per weapon with its total.

There are edge cases. A weapon spread over several slots must still count once per weapon, not once per slot. Different codes that resolve to the same weapon should share a line, and line order should stay stable. The test should pin "2 Sample Laser" being present and "1 Sample Laser" being absent, which together rule out both a split and an undercount.